Once a chat history grows past its maximum length, new messages stop showing up: trimming throws away the most recent entries instead of the oldest ones. Both single saves and batch saves should keep the newest messages and drop the oldest, so history stays current.

When the list length goes over MaxHistoryLength, both the single-message save path and the batch save path call ListTrimAsync(key, 0, MaxHistoryLength - 1). That keeps the head of the list. Messages are probably appended at the tail, which I should confirm against the push call. If so, the head holds the oldest entries, and each trim deletes the message that was just written. In effect the history freezes at its first 1000 messages. The nearby comment even says that with 1001 entries the one at index 1000 goes, which is the newest.

I don't want to reverse the push direction, because that would change how readers index the list. Instead I'll use negative indices, -MaxHistoryLength through -1, which always keep the last MaxHistoryLength entries whatever the current length. This matters for batch saves, which can push the list well past the limit in one go. Both call sites need the same fix, and the comment needs correcting. A test should save MaxHistoryLength + 1 messages one at a time, then separately in a batch, and check two things each time: the first message is gone and the latest one is kept.